The managed player view still uses the old "Garsavel" names for the native player and view interfaces, for the factory call that creates the view, and for the event-args type its routed message event carries. The rest of the binding layer is moving to the "Lrd" naming, so this view no longer lines up with the proxy classes it works with. Its types and calls should follow the new naming. Message forwarding must behave exactly as it does now.

Today the GarsavelMediaPlayerView class holds an IGarsavelMediaPlayerView in m_View. It creates that object with DaysCore.GarsavelCreateMediaPlayerView() and accepts an IGarsavelMediaPlayer in SetPlayer. In its WndProc hook it wraps each window message in a GarsavelPlayerEventArgs. Before doing that it casts wParam and lParam through long to ulong, so a 32-bit -1 sign-extends. It then raises the args on GarsavelPlayerMessageEvent, and only a TargetInvocationException from a handler is swallowed. The surrounding bindings are being renamed to the Lrd prefix. The controller proxy already returns ILrdContentDB, and the exception helper now creates ILrdCoreException. So this file has to reference ILrdMediaPlayerView, ILrdMediaPlayer, DaysCore.LrdCreateMediaPlayerView and LrdPlayerEventArgs. LrdPlayerEventArgs is a new RoutedEventArgs with the same msg, wParam and lParam fields.

I keep the outward names of this control unchanged: the class name, the GarsavelPlayerMessageEvent field and the GarsavelPlayerMessageEventHandler delegate name. That limits churn for XAML and handler code. Only the delegate's argument type changes, so existing handlers still need a look, because their signatures must now take LrdPlayerEventArgs. I also have to check that the old event-args type has no other users and that the DaysCore factory has really been renamed. A test should confirm that a message with wParam -1 still arrives as 0xFFFFFFFFFFFFFFFF in a 32-bit process, and that the routed event still fires with the original msg value.